In the calculator view model, if a calculation ever fails with an exception, the calculator stops responding for the rest of the session. Every later attempt to recalculate, for example after correcting the inputs or switching the selected person, silently does nothing. Users have to restart the application to get results again. A failed calculation should affect only that one attempt, and later triggers should calculate normally again.

The method guards against re-entry with the isRunning flag. It returns early when the flag is set, then sets it and copies Fall.Zuordnungen.EinzelrechnerZuordnung into _rechner.Zuordnung. It loads the inputs with EingabenFromFall, runs _rechner.Berechnen and raises a series of OnPropertyChanged notifications. Only then does it clear the flag, as the existing comment already notes. If EingabenFromFall, Berechnen or one of the change handlers throws, the reset line never runs. isRunning stays true, and every later call hits the early return.

The fix is to wrap everything after setting the flag in a try block and clear the flag in a finally. I don't want a catch that swallows the exception. The caller or the application's error handling should still see the failure, and I only need the guard to recover. I also don't want to reset the flag in several places, because that would miss paths like exceptions thrown from property-change handlers. The early return and the setting of the flag stay outside the try. That way a re-entrant call doesn't clear the flag while the outer call is still running. The comment about reset behaviour gets updated to match.

Nothing else needs to change. A test should make Berechnen, or the input loading, throw on the first call and succeed on the second. It should check that the second call actually calculates and raises the Ergebnisse notification. It should also check that the exception from the first call still reaches the caller.